Choosing Jump for a neighbouring system one jump away does not start a route the way a multi-jump destination does (issue 103). The navigation panel does not show it, and its stop cannot end it. A one-jump trip should be a real route that is shown and can be stopped.

Today a Jump to Beta from Alpha seems to become a navigation to the star gate object itself. The flight test expects the request "ShipNavigationCmdReq SolarSystem solar system 1002 id 10015 -> 0". A Jump to Gamma instead goes as a solar system navigation with id 0, and the server logs and announces that as a route. Going by gate id probably skips the route setup, so there is no navigation info notice for the client and nothing for the panel's stop to end. I want the one-jump case to go through the same route request, with id 0, rather than keep a special gate path. That way the panel, the notice and the stop behave as they do for longer routes.

When the ship is within 10 km of the gate it should still fly straight in with MoveToUseStarGate, so the test keeps accepting either request. It also still checks that the ship ends up passing through the gate from 1001 to 1002. The stop-input test should check four things: a fourth OnResume of the space screen, an OnNavigationInfoNtf from 1001 to 1002, a NavigationStopReq for the route 1001 -> 1002 that stops in 1001, and no star gate passage.